The Afterlives cursor and placer code use vague local names for what a physics lookup finds. The collider under the cursor is called `test`, its block component is called `isABlock`, and the ghost's block component is called `temp`. The name `isABlock` reads like a boolean, but it holds a component reference, which makes the select, bulldoze and ghost-setup logic harder to follow and review. The locals should be renamed so they say what they hold. Behaviour must stay exactly the same: same layer mask, same audio events, same sprites, same destroy calls.

In `SelectBlock`, the cursor checks `Physics2D.OverlapPoint` against layer 14 and stores the result as `test`. If that collider has an `AfterBell`, it calls `bell.PlayerFinish()`. It then fetches the `AfterBlock` into `isABlock` and either selects the block or, if there is no block and the object is named "Bulldozer", toggles bulldoze mode. `DestroyBlock` repeats the same overlap-and-fetch pattern inside the `actionArea == "buildArea"` check and calls `DestroyBlock()` on the component. The names are the whole problem. `test` sounds like a boolean check, and `isABlock` sounds like a predicate when it is really a component that is dereferenced for `_spriteRenderer` and `DestroyBlock()`.

I'll name the collider `hit` and the component `block`. I'm keeping it to local renames, not pulling the shared overlap-and-`GetComponent` pattern into a helper. The two call sites are short, and a helper would change control flow I want to keep byte-for-byte. The bell check still falls through into the block check, as the doc comment describes. The bulldozer name check stays in the else branch. `selectedBlock` still stores `hit.gameObject`, the palette object itself. The block placer has the same smell: it calls the ghost copy's component `temp` before destroying its `slant` (when `mixedCollider` is set) and then the component itself. I'll rename that one to `afterBlock`, since `block` would read oddly next to `ghostBlock`.

Before renaming, I need to check that none of the new names clash with a field or an existing local in either method's scope, because that could silently shadow a member. Since nothing observable changes, no new test is needed. Existing play-through checks should still show the following. Selecting a palette block sets the ghost sprite. Clicking the bell finishes. Clicking "Bulldozer" toggles bulldoze mode. Removing a block in the build area plays "afterlives_removeBlock".